Check formulas in the norm table give wrong answers in two cases. When a formula uses ten or more inputs, filling in Input_1 also rewrites the start of Input_10, Input_11 and so on, so those references end up with the wrong values. Column check results are also not remembered reliably. A column whose check has already failed can be treated as passing on a later row, and the cache goes wrong when the check columns are not numbered contiguously from zero. Every input should be substituted correctly, and each column's check result should be reused exactly as it was first evaluated.

Right now both the row check and the column check build their formula with plain string replacement. They loop over GetCellCheckIndexes in whatever order it returns and replace "Input_{n}" with args[n-1]. If Input_1 is replaced before Input_10, the text "Input_10" becomes the first argument followed by "0". The simplest fix is to replace the highest index first: a longer number is never a prefix of a shorter one, so Input_10 is always consumed before Input_1 can touch it. A regex with word boundaries would also work. Ordering is a smaller change, though, and it keeps the existing Replace calls as they are. I apply it in both places.

The column cache is a List<bool> named isFirstRow, and it is checked with column.Index >= isFirstRow.Count. That assumes check columns arrive in order starting at index 0 with no gaps. It breaks when a check column sits at a higher index, or when ordinary columns lie between check columns. Worse, firstRow is reset to true before that test, and the stored bool is never read back. When the check is skipped because the column is "already seen", firstRow stays true regardless of what the check first returned. I am switching to a Dictionary<int, bool> keyed by column index and using TryGetValue. A cache hit yields the stored result; a miss evaluates the formula starting from true and then stores it. The dictionary is declared outside the row loop, so the cache still spans all rows, as the comment says it should.

Tests should cover a formula that references both Input_1 and Input_10 with distinct arguments. They should also cover a table where check columns are non-contiguous or start past index 0. Finally, a column check that evaluates to false on its first row should stay false for the later rows that reach this branch, rather than falling through as true.